The player operations layer starts player-related network coroutines, such as fetching the player list, and cannot learn whether the server call succeeded, because a coroutine returns no value. As a result, a failed request cannot be turned into an error message box with a retry option. After a player network call finishes, callers need to be able to read its game error code. The networking file should also build cleanly against the reorganised event namespaces.

Today PlayerNetworking exposes coroutines like CoRedeemCode that the operations side yields on, but nothing records how the request ended. The new PlayerOperations yields on Network.Player.CoGetPlayerList(), passes the result to ProcessGameErrorCode, and on anything other than GameErrorCode.Success shows ShowServerResultErrorMessageBox with GetPlayerList as the retry. So I need a place where the outcome lives. A LastGameErrorCode property, internal with a private setter, keeps the write side inside the networking class and lets operations read it. I prefer it over adding callback parameters to every coroutine, which would change every call site. Each player coroutine must assign it once the response arrives, and probably reset it when the request starts, so a caller never reads a stale code from an earlier call. A timeout or disconnect also needs to leave a non-Success value. I still need to check how each coroutine handles those paths.

The imports also need tidying. EventSenders now seems to be a type reached through a using static import rather than a namespace. The old Events.Args namespace, the EventArgs alias, Packet.Actuals and the MagnificentMatch namespaces look unused here now that event args derive from System.EventArgs. A test should pin down that a failed player-list response leaves a non-Success LastGameErrorCode, and that a later successful call reports Success.